The marriage screen cannot be used. Its prefab gets nothing beyond the engine's placeholder, so the tab captions, the red points, the proposal page (the ring, the button that opens the friend list, the friend rows) and the page for answering an incoming proposal (the offered ring, accept and refuse) are never set up. The other social screens (chat, friends, mail, clans, rankings) already work this way. Two friends should be able to play a marriage through: one proposes with a ring and the other accepts. At the end both are married and the bag shows the spouse.

This file registers a fix-up per social prefab: Pad_mail, Pad_Rank, Pad_Clan and the others. Each fix-up adds the components and click bindings that the code looks up beyond the engine's placeholder. Pad_Marry has no entry, so when the marriage screen loads, Pad_Marry's TogLabs and MarryRed are empty. The GetMarry page's attrlabel and Rings are also unset, its friend popup has no rows, and AskMarry has no working buttons. Even with the server answering correctly, the screen could neither send a proposal nor accept one.

I'll add a MarryScreen fix-up and register it beside the clan's, using the same helpers the clan screen uses. Objects supplies the fixed-size arrays: ten tab labels, four red points, four attribute labels. Child and Wire handle single parts; Wire probably fills a component's fields from its children. Button binds btn_friends to showPopup, btn_agree to OnClickAgree and btn_refuse to OnClickDisagree. The proposal page has a single ring slot, Ring_0, and the friend popup gets five temp_friend_info rows.

The ring display is the part needing care. A blank placeholder object sits in the prefab where the ring item goes. Wiring that placeholder as a bag cell by hand would copy the bag cell's structure and fall out of step with it. So I'll destroy the placeholder and instantiate the bag's own GuiBagItem prefab from Resources in its place, parented to the ring's transform. The AskMarry page's RingItem gets the same treatment. I use DestroyImmediate because this runs on the prefab at registration, before any frame passes. The placeholder must be gone before the new cell is assigned to the field, or the field ends up pointing at a destroyed object.

This screen alone isn't enough. MarryData's request kinds for proposing and replying need to match what the request carries. Its S2C handler must open the ask page on an incoming proposal and report a refusal when no mate comes back. On success it should record marryid and mate_cid and refresh the bag's name row. The test should drive a full run: two friends of the same camp at marriage level, one holding the ring, make a proposal that is accepted, and both end up married. This belongs as a further step of the clan scripts' run, whose setup needs the ring, the level, the camp and the friendship added.